The car motor fails to start in scenes that lack an engine audio object or a gearbox object. The lookup in its setup throws when either object is missing. Pedal-only levels should have no gearbox at all, and the car should still drive when the audio object is absent. Both must work without errors.

In setup, ackMotorBehaviour calls GameObject.Find("audio_throttle") and GameObject.Find("gearbox") and then calls GetComponent straight on the result. If either object is missing, that dereferences null, so the rest of initialization never runs. The pitch read is already guarded by a check that _audioEngine is not null, so the class was meant to tolerate a missing audio source. The lookup itself just never got the same guard. I'll store each Find result and only fetch the component when the object exists. That leaves _audioEngine or _gearBox null, and the code that uses them probably handles null already, which I still need to confirm. I could require the objects instead, but even levels are supposed to drive on the pedals alone.

To cover this, the scene builder should create "gearbox" only on odd levels. The state dump needs to accept a missing gearbox key, and PanelView should ignore a missing object. A test should deactivate audio_throttle after level 2 loads and check that braking still moves the car backwards.